The drive-by-wire setup wizard writes the first throttle body's TPS range and clamps from the measured closed and open voltages, but that is all it sets. With two throttle bodies the second body's range is not written. The bias table is not written from the resting voltage either, so the user still has to fill these in by hand. The wizard should write both, and the wizard test should cover them.

Today the DBW setup test in GALRILOR.Tests shows the wizard and confirms the feature is available. It clicks button_Write and checks the status label. Then it reads back DBW1TPSAMinMax and DBW1TPSAClamp and expects 0.3..4.7 V for the range and -5..105% for the clamp, which is the 0.5 V closed and 4.5 V open readings padded by 5%. Nothing covers a second throttle body or the bias table. The wizard class is also going to hold a DBWBias option, added and registered next to the DBW1 TPS A/B relation option.

For the test, I tick the "Two throttle bodies" checkbox before writing, so the second-body path actually runs. I find that checkbox by its text, not by a control name, because I'm not sure it has a stable name. I then read DBW2TPSAMinMax and expect the same padded 0.3..4.7 V range as the first body.

For the bias, the resting 0.9 V maps to 10% of the closed-to-open span. I expect the five-point table 0, 9.5, 10, 10.5, 100: a half-percent bracket around rest, pinned to the ends. I round each value to three places because the float arithmetic won't land exactly.

All four options have to read back from the model before any value is compared. If a write silently failed, that check makes the test fail loudly instead of comparing stale values.